Window result values and focus operation modes are named inconsistently across the UI panels. The same "back" outcome is spelled several different ways, and focus modes use unrelated names. Callers and handlers should share one set of names, so each outcome and mode is spelled the same everywhere and comparisons stay reliable.

In TechBattleRankRewardMenu, the back path reports GameConstants.WindowResult.BACK, and SetFocus passes UIFocusableComponent.OperationMode.SEQUENCE. Other windows report the same outcome as BackKey or BACK_BUTTON. Their focus setups use ARROW, Select, ALL, DIRECT_CONTROL and similar names. With this many spellings for one meaning, handlers can compare against the wrong member.

I am standardising on WindowResult.Back and OperationMode.NORMAL. This file changes only those two references. It keeps the order: BackFunc is called first, then the object is deactivated and destroyed, and SetCancelButtonChange stays on the back button label's parent. I do not yet know whether SEQUENCE behaved differently from NORMAL in navigation. I need to check that in UIFocusableComponent before collapsing the modes into one. Every caller that compares results, such as a handler checking for Back, also has to be updated. A test should confirm that pressing back still delivers Back to the callback and that focus still reaches the back button.